The network layer's response parser stores the deserialized JSON reply in a local called `temp`, which says nothing about what it holds. The same vague naming appears where request bodies are built. Rename these locals so a reader can tell at a glance that this is the reply's field map. Parsing behaviour must stay exactly as it is.

The constructor takes the raw reply and, if it is non-empty, runs JsonUtil.Deserialize on it into a dictionary named `temp`. It then reads STATUS_CODE from that dictionary. It tries a String cast first and falls back to a long cast that is turned into a string. If the key is missing it sets "500". It also takes PAYLOAD as a nested dictionary, or null if the payload is not an object, and reads ERROR as a string. The name `temp` hides that this is the parsed top-level field map, and it is used eight times. I am renaming it to `fields`. That describes it without naming something else: `payload` is already a member, and `data` is the input. I considered a larger cleanup, such as replacing the try/catch cast with a type check. It is tempting, but it would change behaviour, and this is meant to be a pure rename. The cast logic, including the case where a non-long number throws, stays as it is.

Alongside this, the request builder gets matching renames: `tempParams` becomes `formattedParams` and the byte array becomes `body`. No test result should move. Existing parser tests should still pass for string and numeric status codes, a missing status code giving "500", a non-object payload giving null, and a present error message.